Several routines in the list generator are hard to follow. Values used only once are first stored in throwaway locals, and some variables have names that hide their purpose. A counter called `index` actually finds the comment column, an array called `lngnames` holds descriptions, and the two file streams and two tag strings are named only by number. I want this code cleaned up so it states its intent directly. Exported files, parsed indexes and cell positions must come out exactly as they do today. The goal is easier maintenance with no change in behaviour.

This is a readability pass, so my one hard rule is that every output stays the same. Most of the clutter is single-use temporaries. In the Excel export loop, `length` holds `c.Length` only to test it against zero. The cell-descriptor parser stores `descriptor.Substring(1)` in `rowstr` just before `int.Parse`. The file reader puts each `sr.ReadLine()` into `line` before adding it to `lines`. The comment cell is written from a `comment` local that only copies `dbe.comment`. Each of these can be inlined without changing when or how often the expression runs.

The one inline I have to check is in the `<index>` parsing. There `length` is taken after `newindex` has already been cut to `Substring(7)`. Replacing it with `newindex.Length` inside the `Remove` call therefore reads the same value. The result is still the text minus the 8-character closing tag, as the comment explains. A line too short for this still throws, just as it does now. I am not fixing that here, because it would change behaviour.

The names matter more than the temporaries. In the sheet-to-text conversion loop, `index` starts at 5 and goes up once for each language the sheet contains. It is only ever used to read the comment cell. Calling it `commentcol` says that, and it also avoids confusion with `de.index`, which is checked against "49999" a few lines later. The array `lngnames` holds the per-language description text that goes into the `DatabaseElement` constructor, so I will call it `descript` to match the element's own field. The existing comment mentions the counter by name, so I will update it to use the new name. While doing this I can also drop the `str` temporary and assign the cell text straight into the array. The read still comes from column `5 + languages.IndexOf(lng)`, and the counter still advances only inside the `languages.Contains(lng)` branch. Both stay exactly where they are.

In the workbook writer, `fs3` and `fs2` will become `tempstream` and `stream`. The first writes to `tempdest` so Excel can convert the file later. The second writes straight to `destination`. Each is opened, written and closed in the same order as now. In the language adaptation routine, `str1` and `str2` are the opening and closing `descript_` tags for `new_lng`, so `opentag` and `closetag` describe them. The only place they are used is when the missing description line is added, and I will update that.

I considered going further, for example wrapping the streams and the `StreamReader` in `using` blocks, or guarding the `Substring` and `Remove` calls. Both would change how errors behave, and this pass should not do that. A limited, mechanical rename and inline is easy to review. Since every renamed local is scoped to its method, nothing outside these methods needs to change. I will still search the file to make sure no other use of `fs2`, `fs3`, `str1` or `str2` is left behind.

Tests should lock in the current behaviour. Parsing "C17" should give column 2 and row 16. "<index>1234</index>" should give "1234". An empty description should be written with no leading apostrophe, and a non-empty one should have it. With a given set of language headers, the comment should be read from the column right after the languages found. Reading should stop at index "49999" without writing that row. When a language is added, the new `<descript_xx>` line should appear before the closing line of the text block. Running the same inputs before and after the change and comparing the files would show that nothing differs.